The Android audio volume code wraps its volume limit constants in casts that the compiler does not need. This adds noise to the clamping setter and the limit getters. We want the code simplified, with exactly the same volume behaviour and returned values.

The background-music volume setter clamps its input. A value above MAX_VOLUME becomes MAX_VOLUME, one below MIN_VOLUME becomes MIN_VOLUME, and the comment gives 1.7 becoming 1.0 and -0.2 becoming 0.0. Each clamp casts the constant to float before storing it in currentBgmVol. The three getters return MAX_VOLUME, MIN_VOLUME and DEFAULT_VOLUME, each cast to double. Because currentBgmVol takes these constants through a float cast, the constants are probably float already. If they were double, dropping the cast would fail to compile, so the build itself checks this. Storing a float is exact, and float widens to double implicitly and with the same result as the explicit cast. So the casts change nothing and can go. The same tidying fits the locale helper, where a local is declared and then immediately overwritten, and a switch reads a temporary copy.

A test should check that the clamp still yields 1.0 and 0.0 for the comment's examples, that in-range values pass through, and that the three getters return the same numbers as before.